The notices that report how many hours of the year the battery spends in protection mode (levels 1 and 2) still use their own "Hinweis" severity. They should be reported as plain information, like the battery-replacement notice, so that every simulation message uses one consistent set of severity types for display and filtering.

When the reserve-hours count is above zero, and when the matching count guarding the first notice is met, the method adds a Meldung to Results.Meldungen. Each one has a fresh Guid id and text formatted from RS_Stunden_des_Jahres_in_Batterieschonbetrieb with level 1 or 2, and both use ErrorType.Hinweis. The severity set is being reworked: the message catalog moves to ErrorType.Fehler and ErrorType.Information, and former Titel uses become Information. Hinweis probably goes away or at least stops fitting, so these two notices need a value from the new set. They only report a figure and do not describe a fault, so Information is the right choice and Fehler is not. The same holds for the battery-replacement notice.

Only the severity changes. The text, the Guid ids and the conditions stay as they are. Other places that still pass Hinweis, or that filter or style messages by that value, need a look so that these notices still show up where users expect them. A test should run a simulation with nonzero protection-mode hours for each level and assert that the matching message is present with ErrorType.Information and the level number in its text. It should also check that zero hours produces no such message.